The template-upgrade routines that add the down-payment block, the closing text and the cumulative down-payment lines to print templates are hard to read because their local names are misleading or cryptic. Examples are a helper named Fuegein with parameters xx, yy, bb and gr, and locals like vorimbereich, usHoehenAltAuf, schriftausrichter, hinweisAb, endeAbkumulierungsereit and abluftikrang. The names should say what the values are: a position, a width, a font, a minimum height, a lowest edge, the closing area. Behaviour and output of the upgraded templates must stay exactly the same.

Three upgrade routines in this class add elements to the closing area (Abschluss) of a template. The first uses a local helper that builds a clipped text element guarded by "Abschlaege.Brutto". The second adds a "{Beleg.Schlusstext}" element under the lowest existing element and raises the area height. The third moves existing closing elements down 2 mm, adds the cumulative text and amount columns and the down-payment note, and grows the area. The logic is fine. The trouble is the names. Fuegein reads like a typo for Einfuegen. Its parameters xx, yy, bb and gr hide that they are X, Y, width and font size. vorimbereich is really the text element whose font is copied, so it acts as a model. usHoehenAltAuf is the minimum area height. schriftausrichter is just the font. hinweisAb is not where the note starts. It is the left X of the cumulative text column. endeAbkumulierungsereit is the lowest bottom edge, and abluftikrang and lage both hold the closing area.

I want a pure rename with no restructuring. The helper becomes Einfuegen with parameters x, y, breite and groesse, which lines it up with the existing EinfuegenSchrift further down. vorimbereich becomes vorbild, usHoehenAltAuf becomes mindestHoehe, schriftausrichter becomes schrift and hinweisAb becomes kumuliertLinks. In the third routine the lowest edge becomes unten, which matches the local of that name that the second routine already uses. Both holders of the closing area become bereich, which is the name the first routine already uses for the same call. One could also merge the two helpers or pull the "grow area to at least X" pattern into a shared method, since it appears in every routine. That would change the code paths, though, and I want this step to stay behaviour-neutral and easy to review.

The renames need care in a few places. The new helper parameters x and y must not clash with a local of the same name in the enclosing method. The call sites use x1, x2, w1 and w2, but I still need to check the method body for a plain x or y. C# lets local function parameters shadow outer locals, but I would rather avoid that. The helper also captures zeile and zahlung from the outer scope, and that stays as is. Callers pass named arguments only for fett and a. The size is always passed positionally, as with 8.5 or zahlung?.Groesse ?? 10, so renaming gr to groesse breaks no call site. Naming two locals bereich in different routines is fine. Within the routine that adds the closing text, I have to confirm that no other bereich is declared before the new one.

schrift is captured by the EinfuegenSchrift local function, and the capture keeps working after the rename. kumuliertLinks stays a const 34 and is used only as the X of the cumulative text column. The amount column keeps its literal 168. The foreach that shifts existing elements by 2.0 still runs before the new elements are added, so they are not shifted themselves.

Nothing else in this file has to change. Elsewhere, similar cleanups of local names are probably worth doing in the same pass, such as English or abbreviated names in the converter, the print renderer and the expression tokenizer. Each of those also needs to stay behaviour-neutral.

Tests should pin the geometry so that any accidental semantic change shows up. When the lowest closing element ends at 46.5, the closing text sits at 48.5 and the area grows to 54. In the cumulative routine, an existing element at Y 20 with height 4.8 ends at 26.8 after the shift, and the note goes to 28.3. The area must also never shrink when it is already tall enough. The font fallback to Arial and 10 when no text element exists should keep holding.